The swatch test helper `AssertSwatches` in `Pages` checks hover, leave and click behaviour and then hands back the running `Application`. Callers only want the assertions, so the returned app is clutter. The helper should just run its checks and return nothing, which makes its contract plainer.

`AssertSwatches` starts the app with `Start(appName)` and collects the swatches from "BackgroundSelectContainer". It checks that the scale goes back to (1, 1) after the mouse leaves, raises "click:rectColorBox2" and asserts that the background is `Colors.Red`. At the end it returns the `Application`. Its summary describes it only as an assertion routine, so returning the app suggests callers carry on using it, and as far as I know they don't. I'll change the return type to `void` and drop the final `return app`.

The other choice is to keep the return and ignore it at call sites. That leaves a misleading signature, and callers could keep touching an app whose state the click has already changed. No other code file changes alongside this, so I'll still check that no caller uses the result, because any that does would stop compiling. The assertions stay exactly as they are, so the swatch tests should pass unchanged.